The add-ons master screen has tiles for the existing add-ons, but the Pet Hunter add-on has no way in from there. Its own screen, where staff manage pet behaviours and adjectives, exists now, yet users cannot reach it from the place they go to for add-ons. I want a Pet Hunter tile on the add-ons master screen that looks like the other tiles: a clickable pet icon with a caption reading "Pet Hunter" beneath it. Clicking it should open the Pet Hunter screen. Without this entry point the add-on is effectively hidden from users.

The designer for frmAddons_Master currently creates the K9Kloud entry, label1 to label3, and button1, which is wired to btnClose_Click. It places them on a 1120 by 551 client area with a background image. Nothing on it leads to the Pet Hunter screen, frmAddons_Hunter, which holds the behaviour and adjective grids. So the gap is just a missing entry point on the master form.

I'll add a button named btnHunter and a caption label named lblHunter to the master form, following the pattern the form already uses for icon tiles rather than building a separate menu or toolbar. The button is transparent and flat, with a zero border and a hand cursor. Its background image is Properties.Resources.Pet_Icon with layout None, and it is 95 by 95 at (974, 185), with TabIndex 1367 and a Click handler named btnHunter_Click. The label is auto-sized and transparent, in Century Gothic 9pt DimGray, at (985, 283) with the text "Pet Hunter". That puts it just under the button, which ends at y 280. The button's right edge is at x 1069, so the tile stays inside the 1120-wide client area. The font and colour probably match the existing captions, but I should check that against label1 to label3 so the tile doesn't stand out.

Both controls need field declarations and need to go into the form's Controls collection. I'll add them right after button1. WinForms stacks controls by the order they are added, so I need to confirm the new tile doesn't overlap anything at that spot. Outside the designer, btnHunter_Click has to exist in the form's code file, or the project won't compile. It should open frmAddons_Hunter. I also need to confirm that the Pet_Icon resource is actually registered in the project resources. Whether the tile should depend on the add-on's activation state is a question for the code-behind, not the layout.

Testing is mostly manual. Open the add-ons master screen and check that the icon and "Pet Hunter" caption render cleanly over the background image. Check that the cursor changes over the icon and that clicking it opens the Pet Hunter screen. Closing that screen should bring the user back to the master form, and the existing tiles and the close button should behave as they did before.